Deleting several saved graph slots in one action and then saving a graph into one of those slots again is an untested path. Bookkeeping done per deleted slot could go wrong when more than one slot is removed at once, and then the re-saved graph may no longer count as saved. The user would find Overwrite disabled after reselecting its tile. We want this sequence covered so that, after reselecting the re-saved tile, it is the selected panel and Overwrite is enabled.

The neighbouring test ends by asserting that `overWriteButton` is enabled, so some coverage of overwrite state after save and delete probably exists. None of it deletes several slots in one action. If the delete handler clears per-slot state for each selected index, a mistake there could leave the wrong state behind for a slot that is later reused. I want a test that drives this exact path through the real handlers, not one that pokes at internal state.

The test builds a time-series graph with `NewGraph`. A `System.Windows.Forms.Timer` polls for a visible `NameInputDialog`, fills `nameTextEdit` with "Kept graph", and clicks the button whose `DialogResult` is None, so each save-as completes without a person. It saves into list indices 0 and 1 through `saveAsButton_ItemClick`. It then calls `deleteButton_ItemClick` with both indices selected, inside a `MessageBoxes` scope so any confirmation boxes are handled. Finally it saves into index 0 again. I dispose the timer before building a second graph with `NewGraph`, so no stray dialog handling leaks into the rest of the test.

Next, a left `panel_MouseDown` on `Panels[0]` reselects the saved tile. The test pins two facts: `Selected.PanelId` equals 1, showing the right tile came back, and `overWriteButton` is enabled. Checking the panel id first matters, because otherwise an enabled button could come from the wrong selection. The test does not assert on slot 2 after the delete. It only asserts the outcome a user would see on the slot that was saved again.